Two faults in the data export schema editor. First, reloading the section combo box after the schema changes throws away the user's selected section, so the field buttons stop acting on the section being edited. Second, the grouping symbol and delimiter settings trim their input, so a space (or a tab, for the delimiter) cannot be chosen, though both are common, valid choices.

The method that refills the combo box calls Items.Clear on sectionComboBox whenever schema is non-null and then adds every section from exportSchema again. Clearing the items also clears SelectedItem, so the section the user was working on is lost. The field buttons work on the selected section, so they stop doing anything useful until the user picks the section again. I'll read SelectedItem before the clear and assign it back after the sections are re-added. If that object is no longer among the items, the assignment should leave nothing selected, which is the right outcome for a removed section. Assigning SelectedItem probably raises SelectedIndexChanged, so I still need to check that handler to make sure re-selecting does no harm.

In the property-changed handler, both the grouping-symbol branch and the "Delimiter" branch call Trim on the new value. A lone space or tab then becomes empty. For the delimiter it is rejected as empty, and for the grouping symbol it never passes the non-empty check, so neither can be set. I'll drop the Trim and keep the existing checks for empty and "\0". The grouping branch still compares only the first character against the decimal symbol. Tests should cover three cases: a space accepted as the grouping symbol, a tab and a space accepted as delimiters, and the selected section surviving a refresh while still present in the schema.